The ticker chart control has no test coverage for saving the chart to an image file or for print preview. Both go through modal dialogs, and nothing checks that the saved image or the printed page really shows the chart. I want a test that saves the chart as a PNG through the save dialog and checks its size and content. It should also open the print preview, render a printed page and check the chart is drawn inside the margins, with nothing logged as an error.

The control already has SaveAsImage and PrintPreview, and the test class has helpers I can reuse. WithDialog drives a modal form, ChooseFile fills in a file dialog, Columns counts bar-coloured columns in an area, Member and Invoke reach private members, and LogLength/LoggedSince catch logged errors. Neither feature is exercised yet, so a regression that drops the title strip or draws nothing would go unnoticed. I'll bind a control to a fresh DataSource and save to a temp PNG, deleting any old copy first so a stale file can't pass. The image should be the chart's width by its height plus the height of lblCompanySymbol, the title strip drawn above the chart. I'll then crop out the chart part below the title and require between Bars - 28 and main.Rect.Width lime or red columns in the main FormulaArea.

Print preview is awkward without a printer. Mono may pop a message box on top of the PrintPreviewDialog, so the callback records that the dialog opened and then closes every open modal form rather than assuming there is only one. I won't rely on the preview's own rendering. Instead I'll call printDocument_PrintPage directly with a PrintPageEventArgs over an 1100 by 850 bitmap whose margin rectangle starts at 30,30 and is 1040 by 790. That keeps the check free of the printer stack.

On the page I'll scan row 425 across the margin area and assert that some pixel has red and green differing by more than 150 and blue under 100, which is roughly a lime or red bar. That proves the chart landed inside the margins. Finally I'll assert that nothing was logged since the start. If printDocument_PrintPage is named differently or doesn't tolerate a Nothing PageSettings, the control probably needs a small adjustment, which I still need to check.